Building a ProteinSet today means turning the FASTA file descriptors (FastaFileInfo) into plain path arrays at every call site. Callers that already hold those descriptors, for both regular and pg FASTA files, should be able to pass them straight in without repeating that conversion.

ProteinSet already has a constructor that takes a folder, two path-based FASTA lists (regular and pg), a DecoyStrategy and an includeContaminants flag, and it does the real work. Callers holding FastaFileInfo arrays probably convert them by hand first, and that repetition is the need. I add an overload with the same parameters but typed as FastaFileInfo arrays. It chains into the existing constructor through FastaFileInfo.ToPaths for each array and has an empty body. FastaFileInfo lives in BaseLibS.Mol, so the file gains that using directive.

Delegating keeps a single loading path, so nothing can drift between the two entry points. I rely on ToPaths for nulls and empty arrays, which still needs a check. Call sites that convert by hand can move to the new overload, probably in other files. A test should build a set from FastaFileInfo arrays and from the matching paths and get identical proteins, decoys and contaminants.